Some code comments in the application startup and shutdown code end with internal tracker references such as "(ABE-038)" and "(ABE-012)". These mean nothing to anyone reading the source and may go stale. Remove them while keeping each comment's explanation intact, so the comments stand on their own.

The doc comment on AcquireSingleInstance explains that the named mutex is tried first under the machine-wide "Global\" name and falls back to the session-local "Local\" name when the first is restricted. It ends with the tag "(ABE-038)". In OnExit, the empty catch for ApplicationException around ReleaseMutex carries a Turkish note that ends with "(ABE-012)". These tags refer to something outside the code. A reader cannot follow them, and the explanation next to them already says why the code behaves as it does.

I only trim the trailing references and leave the wording and punctuation of the sentences unchanged. No logic changes: the mutex acquisition, the ReleaseMutex try/catch and the Dispose call behave exactly as before, so there is nothing for a test to pin down beyond the build still compiling. Similar tags probably exist in other files, and I should search the project for the "ABE-" pattern so the cleanup is consistent.